The client's engine-service contract still describes the old JSON-RPC engine. It lists calls the App Service no longer offers, such as stop, event subscribe and unsubscribe, speed-test results, messages, refresh and connection history. It also lacks calls the client now needs: retrying a connection that returns connect details, OEM free-trial activation, sending logs, clearing an activation error, and signing in with a web token. The contract should match what the App Service actually provides. Web sign-in calls should be asynchronous, so the client code and the engine test harness can run against the real service.

Right now `IJsonRpcEngineService` imports AustinHarris.JsonRpc and keeps the shape of the old engine. `GetStatus` takes `StatusArgs`, `GetLogs` takes `GetLogsArgs` and `GetLocations` takes `GetLocationsArgs`. `FavoriteLocation` and `SetPreference` return their own reply types. `SelectLocation` takes `SelectedLocationDetailArgs`. `SendWebSignInRequest` is synchronous and returns a JSON-RPC-style reply. Alongside those sit `Stop`, `ShowSubscription`, `SubscribeEvents`/`UnsubscribeEvents`, `GetSpeedTestResults`, `GetMessages`, `Refresh` and `GetConnectionHistory`, none of which the App Service exposes any more. Implementations probably either stub them or fail at runtime.

I want the interface to list only what the service really answers. I'll drop the calls it no longer has. `GetStatus`, `GetLogs` and `GetLocations` lose their argument objects. `FavoriteLocation` and `SetPreference` return plain `Reply`. `RetryConnect` returns `ConnectReply`, so a retry carries the same information as a first connect; today it returns only `Reply`. I'll add `ActivateWithOemFreeTrial`, `SendLogs` and `ClearActivationError`. `SelectLocation` will take the engine's own `Location` model. I alias it from `BrabeZa.Client.Engine.Services`, probably because the `Dto` namespace also brings in a type with that name.

For the two web sign-in calls I choose `Task`-returning methods that hand back the `AppService.Grpc` reply types directly. I don't wrap them in new DTOs. The activation service interface is already moving to `Task<SignInWithWebTokenReply> ActivateWithTokenAsync` and an async `SendWebSignInRequest`. Keeping the proxy async end to end avoids blocking on a network call, and it avoids a reply type that would only copy gRPC fields. The cost is that the proxy layer now depends on the gRPC contracts. I think that is acceptable because the transport is gRPC anyway. The rest of the interface stays synchronous for now; moving everything to async would touch every caller at once.

Everything that implements or calls this interface has to follow, and I still need to check each one. That means the engine proxy implementation, services that called the removed methods (a refresh or event-subscription path probably did), location selection callers that built `SelectedLocationDetailArgs`, and the activation service. Tests built on the engine harness, which starts an App Service on 127.0.0.1 and registers the client objects, should pin down a few things: `RetryConnect` returns connect details, `SelectLocation` passes the chosen location through, and both async sign-in calls surface the service's reply. That includes a failure reply, which should not be thrown as an exception.